The eSocial test builds its own fresh database with the institution and two employees. That duplicates setup that a shared base with a computed 04/2014 payroll already provides. Because the test uses its own base, its queries assume the bonds are keyed '1' and '2'. The test should run on the shared payroll base, completed only with the registration data eSocial needs. Its checks on the bond receipts must still find the right bonds, whatever registration numbers that base gives them.

Right now the eSocial test calls LegaisDados.NovaBaseComServidores. That creates a new Firebird base through the new-base path, writes a configura.xml, runs the initial tables and registers the institution, units, cargo and two employees. The test then checks SERVI_VINCU with CODIG_VINCU hard-coded to '1' and later to '2'. I am moving LegaisDados onto BaseComFolha: Abre opens the shared base and fills in the institution's registration fields, the cargo's CBO and class, and the employees' personal data. The CHFRH_INSTI and ORDEN_INSTI fields take Matric[0]. So the bond codes come from the shared base, held in Matric, and are probably not the literal '1' and '2' any more.

In the test, the setup call becomes LegaisDados.Abre(). Every SERVI_VINCU lookup builds its CODIG_VINCU from LegaisDados.Matric[0] or Matric[1] and stops using the literals. I could keep a separate fresh base for this test, but building a whole base plus its tables again only repeats what BaseComFolha already does. The payroll base is also closer to what eSocial really reads. Abre must run inside lock (BaseFirebird.Trava), and the test already holds that lock. As before, the eSocial directory under the Cnpj is still deleted first. Cnpj now comes from BaseComFolha, so the directory path follows it with no change here.

The assertions that should hold are these. The first bond, Matric[0], shows "_1_ EM PROC." after sending. Both Matric bonds get receipts starting "1.1." after the screen reopens. The ESOCIAL row's state and receipt checks keep their keys and values, since they use CODIG_ESOCI = 1 and not bond codes. I still need to check that the other tests that used NovaBaseComServidores or Cadastra are moved over too.